The interop structs in SYVEVIO.Model give their fixed-length native fields as bare numbers in the marshalling attributes: 4 for the quotation flag, 40 for symbols, 5 for symbol source, 8 for the phase tag. The same numbers repeat across many structs. If one native length changes, every copy has to be found by hand, and one missed spot quietly corrupts the struct layout. Each length should be defined in one place and shared.

In this struct, QuotationFlag, Symbol, SymbolSource and SecurityPhaseTag use the literal sizes 4, 40, 5 and 8 in their MarshalAs attributes. The other model structs repeat the same literals, along with others such as 40 for SecurityName and 50 for the level queues. Nothing ties those literals to each other or to the native headers, so changing them in one spot is error-prone.

I want one static class of const ints, called FieldLength, holding QUOTATION_FLAG_LEN, SYMBOL_LEN, SYMBOLSOURCE_LEN, PHRASE_TAG_LEN, SECURITY_NAME_LEN and ORDER_LEVEL_FIFTY. The attributes then refer to these names. They have to be const, because attribute arguments must be compile-time constants; static readonly fields would not compile here. SecurityName gets its own constant even though it is also 40, since it is a different native field and may change on its own. The one-byte Exception field can keep its literal 1. Every value has to equal the literal it replaces so the layout stays the same. A test should check that Marshal.SizeOf for each struct is unchanged and that a known native buffer still decodes to the right Symbol and SecurityPhaseTag.